The local message store misbehaves in several ways. If anything throws while the database files are being prepared, the store's lock is never released, and every later call waits forever. The new database file's handle is left open. Errors while creating tables, reading messages or deleting AUVs are silently discarded. When a message is saved, an incoming message can match and overwrite an outgoing one, or the reverse, whenever their ids happen to coincide. A failing log write can also bring the app down. Saves should only touch rows of the same direction, and failures should be logged instead of hanging or crashing.

The setup method takes `semaforo` and then deletes every other "mensajes.*.db" file, creates the file if it is missing, and opens two connections to create the MENSAJE, AUV and LOGS tables. It calls `semaforo.Release()` only at the very end. Any exception from `Directory.GetFiles`, `File.Delete`, `File.Create` or `db.Open()` therefore leaves the semaphore held, and every later store call that waits on it hangs. I wrap everything after `WaitAsync` in try/finally and release in the finally. Other methods in this class, such as `GetMessagesAsync`, already release in a finally, so this brings setup into line with them. It is better than adding more catch blocks, because the point is that the release must happen on every path. I also dispose the stream that `File.Create` returns so the handle is not held until finalization.

The upsert is the real data bug. The existence check is `(direccion = 'E' AND id = @id) OR (direccion = 'S' AND id_server = @id_server)`, and it never looks at the incoming item's own direction. An 'S' item whose `ID_MENSAJE_MOBILE` equals the local id of some 'E' row matches that row. The UPDATE then rewrites the row's id, id_server, estado and dates, and sometimes cuerpo too, with the other message's values. An 'E' item can hit an 'S' row through `id_server` in the same way. I add `direccion = @direccion` to the SELECT and both UPDATE variants, and put parentheses around the existing OR, because AND binds tighter than OR. Without them the new condition would only guard the first branch. I could have branched on `item.DIRECCION` in C# and built separate SQL strings. Keeping one statement shape with an extra parameter changes less, and the SELECT and UPDATE stay visibly identical in what they match. The `@direccion` parameter has to be added to the UPDATE command as well, not only to the count query.

The empty catches need attention. A failed CREATE for MENSAJE or AUV, a failure in `GetMessagesAsync`, and a failure in `DeleteAuvAsync` all disappear today, so problems only show up later as missing tables or empty results. I route these through `AddLog` with the function name, the exception message and the current time.

That puts more weight on `AddLog`, which is `async void`. An exception after its first await, such as a failed INSERT, escapes to the synchronization context, where it can crash the app, and no caller can catch it. I change it to return `Task`. The catch blocks do not need to wait for the log write, so they keep calling it without awaiting, and a failure now stays inside the returned task. I considered awaiting it everywhere. That would make a failing log write able to throw out of a catch block, which is worse.

There are edge cases to check. In setup, the MENSAJE/AUV failure is logged before the LOGS table is created. On a first run that log write probably fails, but it now fails quietly inside its task. `AddLog` is called while `semaforo` is held. If `AddLog` waits on the same semaphore, it must not be awaited there, so I still need to look at its body. The same applies in `DeleteAuvAsync`, where the release comes after the catch.

A test should save an 'E' message, then save an 'S' message whose mobile id equals the first one's id. It should assert that two rows exist and that the 'E' row is unchanged. A second test should repeat a save of the same direction and check that it still updates rather than inserting. A third should make setup fail, for example through an unusable path, and check that a following store call completes instead of hanging.